Several local variables in the violation-highlighting code of the PDN Analyzer repositories have misspelled, abbreviated or snake_case names that do not match the C# camelCase style used elsewhere. Examples are `primitiv`, `bb` and `board_ex`. Related repository classes have the same problem, with names such as `heigth`, `ouputCurrent`, `myMargin` and `ds_vault`. These names make the code harder to read and search, and they invite copy-paste spread. Rename them to clear, correctly spelled camelCase names that say what each variable holds. Behaviour must not change at all.

In this file the via-violation path looks up the primitive with `FindViaPrimitive` and keeps it in `primitiv`, which is a misspelling. The mesh-violation path builds a `BoundingBox` called `bb`, adds each `MeshDto.BoundingBox` to it, and then passes it to `ShowFocusBorder`. Both the mesh-drawing loop and `ShowFocusBorder` cast `this.board` to `IPCB_BoardEx` and store the result in `board_ex`, a snake_case name. None of these is wrong at runtime, but they are noise. `bb` in particular tells a reader nothing about the fact that it gathers the bounds of all the meshes being drawn.

I plan to rename them to `viaPrimitive`, `meshesBounds` and `boardEx`. I am choosing plain local renames over anything larger, such as pulling the repeated `IPCB_BoardEx` cast and add-to-layer loop into a shared helper. The two loops do look alike, but one iterates `GetV7LayersByNames` and the other iterates `layerMap.Values`, and they feed different ID lists (`contourMeshesIDs` and `boundRectMeshesIDs`). Merging them would turn a cosmetic cleanup into a behavioural change that needs review. Every name involved is a local or part of a local scope, so renaming touches no public surface and no serialized contract.

The same cleanup goes into the sibling repository files. `heigth` becomes `height` in the screenshot-cropping code, and the `3 * double.Epsilon` guard stays exactly as it is. `myMargin` becomes `margin` in the current-density margin methods, with the zero-criteria checks left alone. `ds_vault`, `rev_guid` and `item_guid` become `vaultGuid`, `revisionGuid` and `itemGuid` in the datasheet lookup. `ouputCurrent` becomes `outputCurrent` in both VRM load analyzers. The main thing to watch is that every use site within each scope is renamed, so that no stale reference is left to break the build. The other risk is that a new name clashes with an existing local or field in the same scope. I should check that nothing called `margin`, `height` or `boardEx` is already in use in those methods.

There is no new behaviour to test. The right check is that the build succeeds and the existing tests still pass. If there are tests covering mesh-violation highlighting, the focus border should still get the combined bounds of all meshes, and meshes should still go per layer when the board supports `IPCB_BoardEx`. The margin tests should still return `double.MaxValue` when the criterion is zero and a ratio in percent mode.